In the selection-drawing routine for module links, the saved pixel offset mode is held in a local variable that has the same name as its type, PixelOffsetMode. This makes the code confusing to read and easy to get wrong. The variable should be clearly named while behaviour stays unchanged.

Right now DrawSelection declares a local named PixelOffsetMode of type PixelOffsetMode and sets it from g.PixelOffsetMode. It then assigns PixelOffsetMode.None to the graphics object, and at the end it writes the saved local back. The C# compiler does resolve PixelOffsetMode.None to the enum member even though a local shares the name. A reader, though, has to stop and work out whether each PixelOffsetMode means the type or the saved value. Any later edit could easily pick the wrong one.

The least risky fix is to rename the local to prevPixelOffsetMode, which says it holds the prior state, and to declare and initialise it in one statement. I'm not switching to a save/restore helper or a try/finally. That would change control flow, which is beyond the goal here. Only the declaration, the assignment that follows it, and the final restore refer to the local, so those are the only places to edit. A test, if any, should check that g.PixelOffsetMode after the call equals what it was before.